When a model file is opened without an existing diagram, the designer creates a fresh diagram and then runs a separate pass over every element to give it a shape. This pass is unneeded and risks duplicating shapes or connectors. A new diagram should end up with exactly one shape per model element and one connector per link.

Today, when no diagram is found after loading, the code constructs a dratenixDiagram over diagramPartition, calls Associate(modelRoot), and then calls FixUpNewDiagram. That helper walks every element in the partition's ElementDirectory. It calls Diagram.FixUpDiagram on each PersistentObjectBase and Comment, and it collects PersistentRelation, Generalization and CommentsReferencePersistentObjectBases links so it can fix those up afterwards. My understanding is that associating the diagram with the model root probably already triggers the designer's fix-up and creates shapes for the existing elements. If so, the manual pass is redundant at best and may produce duplicate shapes or connectors.

I plan to drop the FixUpNewDiagram call and the method itself. In its place I'll leave a short comment saying that shapes are created on association. I'm not tuning the manual pass to skip elements that already have shapes, because that would keep two mechanisms in sync for no gain. The branch where diagram.ModelElement is null stays as it is. I still need to confirm that Associate really covers connectors for all three link types. A test should open a model with no diagram and check that each object, comment and link gets exactly one shape or connector.